Restoring a saved dashboard grid layout fails partway when the stored column lists are shorter than the grid's column set, or have empty entries. This happens after columns are added or a layout was saved incompletely. Columns with usable stored values should still get their order, width and visibility restored, and the rest should keep their current settings instead of breaking the load.

The load loop walks the grid's columns by index `j`. For each `GridViewDataColumn` it only checks that `columnOrders` and `columnWidths` are non-null. Then it indexes them at `j` and parses with `int.Parse` and `double.Parse` under the invariant culture. It does the same for `columnDisplay`. If the grid has more columns than were stored, or an entry is empty, the indexing or parsing throws and the rest of the layout is never applied. The existing comment says as much.

I'll guard each access. The order/width block runs only when `j` is within both arrays and both entries are non-empty. The visibility block gets its own check on `columnDisplay.Length` and emptiness, so missing visibility data doesn't cancel a valid order and width. Skipping affected columns fits better than throwing or resetting the whole layout. One catch is that grouping is cleared inside the guarded block, so it won't clear if no column has usable data; that probably still needs a look. A malformed non-empty value still throws, so I'll adjust the comment to drop "or short". Tests should load a layout with fewer stored entries than columns, and one with empty entries, and check the valid columns are restored.